When the stored save does not match its stored hash, loading at launch should start a fresh save rather than leave the game with no save data. Today the test only covers a save already in memory, so the launch case goes unchecked.

The current test overwrites the in-memory coin with 1, corrupts the stored "md5" value and calls GameManager.LoadData. It then expects the coin to still be 1, meaning the altered data is not decrypted and whatever was already in memory survives. At a real launch nothing is in memory yet. If LoadData only skips the decrypt, GameManager.dataSave probably stays null, and any later access to dataSave.coin throws.

I am reworking the test to match a launch. It sets dataSave to null before corrupting the hash and calling LoadData. It then expects a brand-new save with a coin of 0 and no exceptions counted. LoadData itself probably needs a look, so that a hash mismatch creates a default save. I am also renaming the test so its name states this outcome. The first half still pins that a valid save round-trips 4321 coins.